The notification tests and the maintenance tests each carry their own private helper that starts a local aiosmtpd mail sink, points the server's SMTP port at it and reads back the delivered mail. The two copies already differ. The notification one supports an authenticating mode and returns mails in arrival order. The maintenance one only lists the raw files. Any fix to one has to be made twice. I want a single shared mail sink that both test classes use, so the maintenance tests keep reading raw mail text and the notification tests keep their richer checks.

Today the notification test class nests two helpers. Python launches /usr/bin/python3 with arguments in which {0} becomes a free loopback port, with the mail folder appended last. It then polls by connecting to that port, retrying on SocketException up to 100 times with a 100 ms sleep between tries. MailSink builds on it, either plain aiosmtpd with the Mailbox handler or an inline script that only takes mail after a login as "mailuser" with the password "mail secret". It writes the port into SMTPServer_SMTPServerPort, and its Wait(count) polls <Folder>/mail/new for up to 150 rounds and returns subject, body and headers ordered by the number in each file name. The maintenance test class has its own nested MailSink. It finds a free port the same way, starts aiosmtpd with a hand-built argument string, sets the registry value before waiting, and waits through a WaitFor helper. Its only reader is a property that returns every file in mail/new as raw text.

The duplication exists because each class hid its helper as a nested type. Neither could see the other's, so the free-port logic, process start, readiness check and kill-on-dispose were written twice. The notification version is the more capable one. It already has everything the maintenance tests need except the plain list of raw mail texts.

So I plan to lift Python and MailSink out of NotificationTests to the file's top level as non-nested classes. I leave their bodies as they are and give MailSink one more read-only property, Mails. It returns the raw text of each file in mail/new, or an empty array when the folder does not exist yet, which matches what the maintenance copy returns. I considered the other direction, keeping the maintenance sink and growing it. That would mean porting the auth script, the ordered Wait and the generic Python launcher into a class that hardcodes its argument string, which is more churn for no gain. I also considered a separate shared-helpers file. Keeping the classes where the fuller implementation already lives is the smaller move, and being internal by default, they are reachable from the other test class in the same assembly.

In the maintenance tests I delete the nested MailSink. Leaving it there would make it shadow the top-level one inside that class. The three call sites become new MailSink(server, false), which keeps the plain, unauthenticated sink they use now. Once that is done, System.Diagnostics, System.Net and System.Net.Sockets are unused in that file and can go. The WaitFor helper it called probably still has other users there, so I leave it alone.

A few behaviours shift slightly. The shared sink sets the registry port only after the sink answers, while the old maintenance one set it first. Nothing should depend on that order. The readiness wait now follows the Python loop rather than WaitFor with 10, and I should check whether that bound meant seconds or tries before assuming the new limit is at least as long. Mails keeps the unordered Directory.GetFiles listing, as before, so any maintenance assertion that relied on a particular order would be just as fragile as it is today.

No new test is needed. The checks are that the maintenance tests for the full-volume report, the checksum-error mail and the HTML backup-set report still receive and match their mails through the shared sink, and that the notification tests, with and without auth, behave exactly as before.